The puzzle and UI scripts carry small redundancies that clutter the code and trigger editor and IDE hints: temporaries that are assigned once and used right away, a local that is set to zero and then immediately overwritten, casts on values that already have the right type, and a `.gameObject` call on something that is already a GameObject. I want these tidied up so the logic reads directly. Runtime behaviour must not change.

In `PuzzleSystem`, the coroutine declares `deleteTileNum` as 0 and then assigns it from `DeleteTile (i + 1)` on the next statement. The sound-effect method copies `PuzzleParams.Instance.curCombo` into `chainIndex` only to switch on it. The voice method does the same with `chainVoiceCount` just after incrementing it. In the tile-falling loop, `tileSet[i, j].gameObject` is assigned into a `GameObject` whose `Tile` is then fetched with `GetComponent`, and the slots are compared against null, so the array probably holds GameObjects, and `.gameObject` there just returns the same object. None of these indirections carry meaning. I fold each one into a direct expression. The switches then read exactly the value they read before, at the same point. `chainVoiceCount` is already incremented before the switch, so the voice chosen does not shift. The fall loop only reaches that line once `tileSet[i, j] != null` has passed, so dropping `.gameObject` adds no new null path.

I apply the same sweep to the files that change with this one. Generic `Instantiate` already returns the prefab's type, so the `as GameObject` and `(GameObject)` casts do nothing. `dirCount * 90f` is already a float. I also inline single-use temporaries such as the `SendParam` and the `messaged` flag. In `HomeBtnPlay` I read `param.error` and `param.battle_id` directly instead of round-tripping them through `ToString` and `Parse`. That is only correct if those fields are already `int` and `uint`, so I still need to confirm their declarations. No test exercises these paths directly. A play-through should show that combo SEs, chain voices and tile fall positions and names come out as before.